In the gifts popup, every ListReadyEvent rebuilds the gift list and subscribes CollectItemHandler to each gift's collectEvent again. When the list comes ready more than once, collecting a gift runs the handler several times. Each gift should trigger the handler exactly once per collect.

GiftsListReadyHandler stays subscribed after it runs, so each later ListReadyEvent rebuilds dataList from _gifts. For every gift it also does `collectEvent += CollectItemHandler`. If the same gift objects are still in _gifts on the next rebuild, they collect one more copy of the delegate each time. One collect then fires CollectItemHandler that many times, and any side effects run again with it.

I don't want to unsubscribe GiftsListReadyHandler itself after the first run, because the rebuild on later events is wanted. Instead I do `-=` right before `+=` on each gift. Removing a delegate that isn't attached is a no-op in C#, so this is safe the first time too. Each gift then holds one subscription no matter how often the list rebuilds. I also update the summary comment. A test should raise ListReadyEvent twice with the same gifts, fire one gift's collectEvent, and check that CollectItemHandler runs exactly once.